Two entry pages in the bill application misbehave. On the electricity bill page, when a meter row's Edit link is used and the row is added again with new readings and a new amount, the gross amount does not come out as the edited amount, so the edited row is not what gets saved. On the marriage advance page, a sanction date with a one-digit day such as 5/12/2026 is not reported. That date should be refused with the alert "Sanction Date should be a valid date in dd/MM/yyyy format", and the user should stay on the page. Both problems let wrong bill data through.

On the electricity page, the Edit link in DataGrid1 loads a meter row back into the entry boxes, and btnaddebbilldetails adds it again. The gross total should then equal the edited row's amount. Instead, the edit probably either adds a second row for the same meter or keeps the old figures. I want the edited entry to replace the stored row for that meter, so that txtgrossamt reads 800 after one row is entered at 500 and then edited to 800. It must not read 500, and it must not read the two amounts added together. The safest way is to update the row that was picked for editing, in place. Comparing meter numbers again would also work, but it risks merging two rows that happen to share a meter.

On the marriage page, the sanction date is probably parsed leniently, so 5/12/2026 gets through. The check should demand exactly two-digit day and month digits with a four-digit year. It should raise the alert "Sanction Date should be a valid date in dd/MM/yyyy format" and leave the user on /earth/Marriage.aspx without saving. The marriage date check probably needs the same look, and so do the other sanction-date fields across the application, because similar short-date cases are being fixed elsewhere.

The first test should give the office a postback, add one row, click the row's Edit postback, add the row again with new readings and amount, and check the gross. The second test should post a complete, valid marriage advance form that differs only in the short sanction date, and check both the page address and the alert text.